After a successful update, the manifest in the install folder is never refreshed, so the local version stays old and the next launch offers the same update again. Finishing an update can also trip the confirm form's close handling, and downloads sometimes read a stale result or get disposed mid-cancel. Updates should complete cleanly and stick.

Right now the download key list is built from the manifest entries, and the updater's own executable is then removed from it. The manifest file itself is only loaded remotely to be read, never saved to the install folder. The check-update form works out the local version from the manifest in the app folder, so after an update it still reads the old version and prompts again. I add the manifest name to `_downloadFileKeys` so it is copied down along with the other files. In `AutoUpdateCompleted`, closing `DownloadConfirmHandler` fires `frmUpdate_FormClosed`. That handler probably treats the close as a user cancel or exit, so I unsubscribe it before hiding and closing the form.

The download callback currently signals `_syncEvent` before it assigns `result`. The waiting thread can wake up and read the previous value, so I assign `result` first and signal after. On cancel, `CancelAsync` returns at once and `Dispose` then runs while the completion callback may still be pending. Waiting on `_syncEvent` before disposing fixes that. This assumes the callback always fires after a cancel, which I still need to confirm.

A test with the stub server should run a full update and check that the server received a request for the manifest. It should then run the updater again and check that the main app starts with no confirm form shown.